When a level's failure dialog pauses the game and the player leaves through Main Menu or Levels, the time scale stays at zero. The next scene then runs frozen. Every exit button from a paused state should resume normal time, matching what Restart and Next already do.

Right now Btn_Restart and Btn_Next restore Time.timeScale to 1 before loading, but Btn_MainMenu and BtnLevels show the loading object and call Application.LoadLevel without resetting it. The pause from the failure dialog carries over into the main menu or level select. The existing test hides this because it checks timeScale only when level >= 4, and it never pauses the game first, so the two menu buttons were never held to it. The fix is to set Time.timeScale = 1 in Btn_MainMenu and BtnLevels before they load their scene, the same as the other two buttons. A shared helper might come later, but a one-line assignment keeps each handler easy to read.

The test should pin down the real scenario for each of the four buttons. Load level 4, call BtnOk and then Dia_Failed, and assert the time scale is 0 so we know the pause actually happened. Then click the button and expect the loading object to be active, the right level loaded, and the time scale back at 1 with no level condition.